When a store's number differs from its code, the till opens the wrong store or none at all. The sale's store is looked up by code but fed a number. Also, the recorded store number comes from the till settings rather than from the store actually loaded. The till should work from the store number of the service the settings were loaded for, falling back to the post's till-token store. Sales must be booked against the right store.

Today, when the seller tool's Code_Magasin is "Standard", the till builds the TMagasin from InfoVente.Code_Magasin. When it is not, it uses the seller's store field. TBases.CreateOnCode for Magasins then looks the store up by code_magasin, or by the token's store number when the value is empty. Further down, No_Magasin is copied from OptionsVente.Code_Magasin rather than from the store actually loaded. So numbers and codes are mixed. As long as no_magasin equals code_magasin, everything looks fine. Once they differ, the wrong store or no store at all comes back. This is the case the test now sets up with number 2 and code 1.

The fix is to make one value, the store number, run through every step. The quaveZa options should put the service's No_Magasin into OptionVente.Code_Magasin. The seller query should return v.no_magasin. CreateOnCode for Magasins should always select by m.no_magasin and still fall back to the token when the value is empty. In this file, the "Standard" branch then passes OptionsVente.Code_Magasin, and No_Magasin is taken from Magasin.No_Magasin, which covers both the till's store and the token fallback. I keep the name Code_Magasin rather than renaming it across all callers, though its content is now a number. The test should use a store whose number differs from its code, plus stock and seller on that number, and complete a sale. The profile's default cashier also needs to be seeded in the test.